In the crew grid, keyboard navigation does not keep the row selection in step with the current cell, so the selected crew member can lag behind where the user is. Also, after a row's details pane closes, F4 and Escape can still go to a combo box in that closed pane. Both should follow what is actually current and visible.

The handler currently checks that `crewGrid.CurrentCell.ParentRow` is not a `GridViewRow` and only then assigns the row object itself to `SelectedItem`. That is backwards twice. Ordinary data rows are `GridViewRow`, so they never update the selection. When the branch does run, it sets a visual container where the grid probably expects the bound data item. I flip the type test and assign `ParentRow.Item`. The surrounding try/catch and the null check on `CurrentCell` stay as they are.

In the details-visibility handler, `currentDetailsComboBox` is set when details open but never cleared, so it can keep pointing at a closed pane. I add an else branch for when `DetailsElement` is non-null. It clears the field only if that pane's first `RadComboBox` is the stored one. Closing some other row's details then doesn't drop the live target. Tests should check that moving the current cell updates `SelectedItem` to the data item, and that closing details clears the F4/Escape target only for the matching pane.